Tapping the tribe profit card after returning from the tribe cash panel runs its handler more than once, so the `shsj_tribel_profit` analytics event fires repeatedly. Every tap on the tribe panel's buttons should fire its action exactly once, however often the tribe data refreshes.

In `SHTribeManager`, the method that fills the profit texts also attaches click handlers with `AddListener`. It attaches them to the ShuoMing, Rules and MyTribeprofit buttons, the today-profit card and MyTribeBtn's ShuoMing. That method runs again on every reply, and returning from the cash panel probably triggers another one. Each run stacks one more `LookTribeProfit` and friends, so a single tap runs the handler several times. `RemoveAllListeners` would also wipe any other handlers added in code with `AddListener`. Moving registration to a one-time setup would need a look at when those transforms are ready. So I call `RemoveListener` for the same method right before each `AddListener`. That is idempotent and harmless when nothing is registered yet, and I apply it to all five buttons.

The test extends the existing cash-panel flow. It sets `TribeDividend[0]` to 7.7, which probably feeds today's SHF profit. It goes back and waits until `MyTribeTodayprofit/SHFProfit` shows 7.7, which proves the refresh ran. It then clicks `MyTribeprofit`, waits for one umeng event and asserts that no second one appears within 1000 ms.